The guild creation test only tries an all-lowercase, letters-only name, so it cannot show whether a name with capitals and digits is accepted and reaches the server exactly as typed. I want the test to check that a mixed-case name with a digit creates the guild and is posted unchanged.

Right now the test first shows a refused attempt: the dialog is answered and nothing is posted to "/guilds/create". Then it sets `name.value` to "knights", runs `onSubmit`, and clicks the make button. It waits for `player.guildId` to be set. Finally it asserts that the posted body contains `"name":"knights"`, that mana drops to 0, and that nothing was thrown. With "knights", an accidental lowercasing of the name, or stripping of non-letters, in the submit path would go unnoticed, because the input already looks normalized.

I'll switch the accepted name to "Knights7" and assert the exact same string in the posted JSON. Then a change in case or a dropped digit fails the test. I leave the refusal step, the mana check and the `thrown` check as they are. I still need to look at the client's guild-name rules to confirm that uppercase letters and digits are allowed. If they are not, the test will time out waiting for `guildId`, and I need to settle that rule rather than weaken the assertion.